When saving view settings with a changed Rotate value, confirming both prompts and then cancelling the save-as dialog still deletes the stored custom sequences. Nothing else is saved in that case, so the user loses data. Cancelling the save dialog should leave custom sequences untouched.

In the view-setting save handler, a change in the start split's Rotate column asks for confirmation twice. On the second OK the handler calls m_main.deleteCustomSequenceConfig() straight away, before saveAs. The custom-layout-off and tile-count adjustments via disableLayoutCustomSequenceConfig also run before saveAs. So if the save-as dialog returns Cancel, the sequences are already deleted or changed, even though the view config is never written. I'll record the decision in a local deleteCustomSequence flag and move the deletion and both layout adjustments inside the block guarded by saveDialogResult == OK and saveAs() == OK. The confirmation flow itself stays as it is.

To test the cancel path, TestMain.saveAs needs a settable SaveAnswer, defaulting to OK. In the test where the user confirms both prompts, I'll set SaveAnswer to Cancel, click btnSaveConfigure, and assert that readCustomSequenceConfig still returns a config. Then I'll restore OK so the existing assertions run unchanged. A similar check belongs in the custom-layout-off test: the sequence list should stay intact after a cancelled save and become default steps after a real save.